The broker's work operations on the service are still unimplemented. Every call throws NotImplementedException: sending and removing tickets, the accepted-ticket and contract registers, contract mail, listing brokers, clients and accounts. Now that they are being written against the OTC database, the typed tables used to return their results cannot carry what the broker's workstation needs. A ticket row lacks the broker, paper, issuer, client and order-type details. Contract-mail and listing-broker rows lack the broker and dates. A journal contract row cannot be tied to its accepted ticket. The result tables need to carry this data so the client can show and act on it.

The typed tables in this dataset are declared as flat name/type pairs passed to the Table<T> base constructor. The codes are I, L, S, T, M, D and B, and they probably stand for int, long, string, DateTime, money, decimal and bool. tblTicket currently stops at TermPart2. tblJournalContractMail has only AcceptedTicketID, MailGUID, FileGUID and FileName. tblListingBrokersAdd has ID_Listing and ID_BrokerOTC. tblJournalContracts starts with JournalID and goes straight to Num. The service operations that fill these tables are being implemented now, and they need more than these columns hold.

The ticket feed is where the gap matters most. When a broker accepts a ticket, it sends a new cTicket with OrderTypeID set and MainTicketID pointing at the original. The tests read the feed and pick the newest own ticket by filtering on ID_BrokerOTC and taking the maximum TicketID. To show an offer and to link acceptances, the row needs the fields the client displays: BrokerTicket, BrokerEDRPOU, the paper identity (TICKER, ISIN, Series, CurrencyCode, PaperTypeName/PaperTypeID) and the issuer (EMMIT_NAME, EMMIT_EDRP). It also needs MarketPlaceName, StockExchangeName, OrderTypeID, MainTicketID, CreateDate and the client's name and code. Contract mail needs the sender broker, its name, the side (IsBuy) and a CreateDate so the register can be filtered by date. Listing additions need an AddDate because they are queried for a given OnDate. Journal contracts need AcceptedTicketID as a long to join back to the accepted ticket and its mail.

I am adding columns to these existing table classes rather than building separate result tables or returning raw DataTables. Both client and server already deserialize these types through CSecure.ExtractMsg, so keeping one type per result means the wire contract stays a single class. I place AcceptedTicketID right after JournalID in tblJournalContracts. Anything that reads columns by position rather than name would shift, so that needs a look. I append the other new columns at the end. The serialization constructors pass through to the base, and the schema probably travels with the data, but both sides must be rebuilt together.

The columns have to match the names and types the service queries return: AcceptedTicketID and MainTicketID as long, OrderTypeID and PaperTypeID as int. A mismatch would surface when the table is filled. The tests should check several things. A posted ticket appears in GetSecureTickets with ID_BrokerOTC and the new fields filled. An acceptance produces a row whose MainTicketID points at the original. The accepted-ticket register shows today's deal. The journal contract, contract mail and listing-broker results deserialize with the new columns present.